The test runner's "tap I J" command only works on cells holding a ball. On a cell that holds a blocker, it fails with "no piece at I J". Scripted play tests, such as the new booster tests, need to click whatever sits in a cell, blockers included, to drive the game the way a player does.

Right now Tap calls Cell.GetBall(i, j) and throws an ArgumentException if that returns null. Otherwise it presses the held modifier keys, calls Click on the ball's gameObject, and releases the keys. Blockers are never looked up, so a script cannot click one. I will widen the target to FieldObject, which is probably the shared base of Ball and the blocker type. Tap will try the ball first and fall back to Cell.GetBlocker only when the cell has no ball.

I considered a separate command for blockers, but then scripts would have to know what each cell holds. Trying the ball first keeps every existing tap on a ball behaving exactly as before. A cell with neither still throws the same message. I still need to check whether a blocker can sit over a ball, and if it can, whether the click should go to the blocker instead. A test should confirm that tapping a blocker cell reaches the blocker's click handling and that tapping an empty cell still throws.